The EvalVar method that resolves formula variable names (C, COV, ENC, HH, IV_<section>_<tag>, NUM_CARS, LL, WW and so on) is hard to read. Its locals have meaningless names such as text, text2, num, num2, num3 and num4, so a reader cannot tell the upper-cased name apart from the section-and-tag remainder, or a covered count from an underscore position. I want every local in this method to have a descriptive name so the dispatch logic can be followed and reviewed easily. Behaviour must stay exactly as it is, and the naming should match the sibling evaluator that applies the same IV_ rule.

Today EvalVar upper-cases the incoming name into a local called text and switches on its first character, held in c. Each case checks the length or the whole string and pulls a value from DimVars, or for COV and ENC reads an integer from the questionnaire into num or num2. The IV_ branch splits var.Substring(3) into text2, finds the underscore into num3, and in walking-debug mode loops over num4 questions. Anything unmatched falls through to EvalAuxilaryStructuresVar with text. The logic works. The problem is that the names say nothing about what they hold, and that matters in a method where the upper-cased string and the original-case string are both in play.

The fix is a rename only. I'll use upperVar for the upper-cased name and firstChar for the switch key. The two counts become coveredCount and enclosedCount, after the COVERED and ENCLOSED fields they read. In the IV_ branch I'll use sectionAndTag for the substring and underscoreIndex for the split point, and questionCount for the loop bound. I'm leaving validText and validTag2 alone. They already carry some meaning, and the sibling handler that applies the same IV_ rule to the calc object's InputData uses those same names. I'm renaming that handler's text2, num2 and num3 to the same new names at the same time, so the two methods read in parallel. Its var2 also becomes upperVar. Other files with similar numbered locals get the same treatment on their own.

I considered restructuring as well: a lookup table for the two-letter DimVars names, or folding the repeated Length == 2 checks together. I'm not doing it here. The explicit per-case checks carry subtle rules that a table would blur. A lone W resolves from DimVars only when AuxiliaryStructure is null. A lone C differs from COV. Prefix hits that fail their test still reach the auxiliary evaluator. A pure rename keeps the review trivial and the risk near zero.

The one trap in the rename is the original-case versus upper-case split. The IV_ test must stay on the upper-cased string, but the Substring(3) must keep using var, so that section and tag keep their case. The final auxiliary call must keep passing the upper-cased name. I'll make sure upperVar replaces text everywhere it appeared and never replaces var. I'll also keep edge behaviour as it is: an empty name still throws on indexing the first character, and an IV_ name with no second underscore still returns false.

The renamed locals are all method-scoped, so there are no callers to update. The only other work is the parallel rename in the sibling handler. I still need to check that no new name collides with an existing field or parameter in either class, such as a member called questionCount or upperVar.

Existing tests, if any, should pass unchanged. To pin the behaviour down, I'd want cases for several inputs. Mixed-case "iv_Roof_Pitch" should resolve section "Roof" and tag "Pitch". "IV_Roof" should return false. "w" should go to DimVars.W only without an auxiliary structure. "cov" and "enc" should read the questionnaire counts. An unknown name should return false with the result still 0.0 when there is no auxiliary structure.